Loading a saved column file currently hands the whole stream to the deserializer and rebuilds whatever types the file names, even ones a column file never contains. I want both places that read column files, the main project load and the loop that reads each saved column into the list, to accept only what a column save actually writes: the column model's own classes, the distance units and colour they carry, strings and primitives, and lists of these. A file that names any other type should stop the load with an error instead of being read.

Both read paths build a plain BinaryFormatter and call Deserialize on the opened stream. The first reads a CKolon into model.ProjectIndex and then a List<CLine> into Lines. The second reads one CKolon per file into the kolons list. Nothing limits which types the formatter resolves, so whatever a file names gets bound and built. I want one rule for both sites. I'll use a small private SerializationBinder nested in this class and attach it through the formatter's Binder property at each site. A shared rule keeps the two paths from drifting apart.

The binder resolves the type with Type.GetType on the type name joined to the assembly name. It returns the type only if the type passes a check, and otherwise throws a SerializationException carrying the type name. The check walks into List<> by testing its element type. It then accepts anything from CKolon's assembly, which covers the model classes and their enums such as KolonTipi. It also accepts Braviro.Acad.EDistanceUnits, System.Drawing.Color, string and primitive types. Color is on the list because it serializes as a string plus numeric fields. Decimal, DateTime, arrays and dictionaries are not primitive or List<>, so the binder would reject them. I still need to check what SaveBinary writes, to be sure no such member is stored, or valid files will stop loading. Generic arguments come through as assembly-qualified names inside the type name, which Type.GetType should resolve. That is probably fine, but it needs a test.

A rejected type throws inside the existing try blocks. Whether the current catch and cleanup close the stream and report the error properly still needs a look. The Tip assignment in the clear-all handler is separate and does not touch this. Tests should save a column and its lines, then load them back through both paths and get equal objects. They should also feed a stream holding an unlisted type and expect a SerializationException.